The test that saves the connection settings in the update dialog and reopens it only uses a short identifier, "CAJA01". A longer, realistic terminal identifier could be cut off or lost when saved and reloaded without any test noticing. The test should prove a longer identifier comes back intact.

Today the test opens the update dialog from a connected DemoCaja. It saves an address, a port and the identifier "CAJA01", then clicks btnCancel and checks that the caja is enabled again. It then reopens the dialog and asserts that txtAdress, txtPort and txtIdentifier show what was saved. A six-character identifier is too short to reveal a field limit or truncation anywhere between the text box and the stored settings. So the round trip looks correct even if longer names would break. I switch the value to "CAJAPRINCIPAL01", and I change it in both the Save call and the matching assertion so they stay in step.

I could add a separate test just for long identifiers. Reusing this one is simpler, because it already covers the full save-and-reload path, and a second copy would only repeat that setup. I still need to check whether txtIdentifier has a MaxLength, or whether the storage layer caps the identifier's length. If either does, this test will fail until that limit is raised. What the test should pin down is that the exact identifier string comes back unchanged after reopening, alongside the address and port.